The reward video and shop feedback code is hard to read, and some of its names say the wrong thing. The currency feedback coroutine names its amount parameter as a loss, but it only animates when that amount is a gain. The Vungle "ad viewed" handler takes two unnamed doubles, one local variable is reused for two different currencies, and the counter loop carries leftover clutter. I want the names to match what the values mean and the dead bits gone, with exactly the same runtime behaviour, so the next person can trust what they read.

Today `Vungle_onAdViewedEvent` takes `arg1` and `arg2`, and only its comment explains that the first is seconds watched and the second is the ad length. The ratio goes to `CheckEndVungle` as a share watched. The refresh code works out the gap between the stored balance and the label text as a local `i`, then reuses `i` for the hard currency. It passes that value to `PlayFeedback` as `lossCount`. Inside, `lossCount > 0` is the only case that animates, and the loop counts up from `finalCount - lossCount + 1` to `finalCount`. So the value is plainly a gain, and the name points the other way. The comment above the check already says only gains are animated.

I rename the handler's parameters to `watched` and `length` and update the comment to match. The local `i` becomes `gain`, and so does the `PlayFeedback` parameter, so the same word follows the value from where it is computed to where it is used. I keep the single reused local instead of splitting it into two. Both uses have the same meaning, and one name is enough once it is honest. I leave the loop index as `i`, since it really is an index there. `additionnalCount` is computed from the amount divided by `times`, and as far as I can tell nothing reads it. I still need to check the lines between the light setup and the loop before I drop it. `currentCount` only copies `i`, so the label can take `i.ToString()` directly.

None of this should change behaviour. Ad completion is still judged on the same ratio. A zero or negative difference still leaves the label as it is. The counter still steps by one from the old value up to `finalCount`, waiting `delay` between steps. Two edge cases stay as they were and I am not touching them here. `int.Parse` throws if a label is not a plain integer, and a zero `length` makes the ratio a non-finite double. Any callers of `PlayFeedback` elsewhere pass the value by position, so renaming the parameter should not affect them. I will search the project to confirm nothing passes it by name.

A check should pin down the unchanged behaviour. For a positive gain, the label passes through every integer from the old value plus one up to `finalCount`. For a zero or negative gain, the label is never touched. The handler should still pass `watched / length` through unchanged.